The public rendering-attachment method on windows and buttons is misspelled "AttatchRendering". Every caller has to type the typo, and it makes the API look careless. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

In this window class, the overload that takes a window render, a button render and a layer does two things. It forwards the window render to the single-render overload on the window itself. Then it loops over ButtonArray up to ArrayBounds.X by ArrayBounds.Y and attaches the button render to each button. Both method names carry the misspelling. The base control's single-render method has the same misspelling, and so do the calls from the inventory, belt, chest, crafting and pause/HUD code. The fix is a plain rename to AttachRendering.

I am not keeping an obsolete alias under the old name. The callers belong to the same solution and can all be updated together, so the alias would only keep the typo alive. Because the method is virtual, any overrides in subclasses must be renamed too. Otherwise they fail to compile, because no method with the old name is left for them to override. I still need to search the project for such overrides. The rename changes no behaviour, so the proof is that the build compiles and menus still render as before.